The validation icons (Allow/Disallow) on the self-info form, and likewise on the other forms, only load when the path separator is a Windows backslash. On runtimes that expect forward slashes, the province handlers fail to find Images/Validate/Disallow.gif. The icon paths should resolve on every platform, so the forms keep showing validation feedback.

When index 0 is selected, the placeholder entry, the SelfInfo_cboNowProvince and SelfInfo_cboIDCardProvince handlers clear the matching city combo box and set the city picture box with Image.FromFile and the verbatim relative path @"Images\Validate\Disallow.gif". On a system where backslash is not a directory separator, that string names a single file with backslashes in its name. The file is not found, so the handler throws before it clears the city list. Forward slashes work both on Windows and elsewhere. The simplest fix is to rewrite these literals with '/'. I could build the paths with Path.Combine, but that would be a larger change than the problem needs.

The same literals appear across several forms. In the escaped form "Images\\Validate\\..." and in the verbatim form, they cover Allow.gif and Disallow.gif and the name, birthday, credentials, city, work-experience and company-contact handlers, so all of them need the same edit. The paths stay relative to the working directory, which does not change. A test should select index 0 in each province combo box. It should check that the city picture box gets an image, that the city list is reset to the single "--请选择--" item, and that SelectedIndex is 0.